This SystemService source file does not build. It imports several namespaces it probably no longer needs or can no longer resolve, such as Managers.SystemMan, DataStructure.Device, DataStructure.Event and CommonStruct. Its references written as IManager.Something do not resolve either. It should compile again with unchanged behaviour.

The file brings in RENSATO.SSM.Libraries.DataStructure.IManager with a plain using directive. That imports the members of the namespace but not the name IManager itself. From inside Services.SystemService, a qualified reference like IManager.DeleOnMedia therefore probably has nothing to bind to. The extra usings (CommonStruct, Device, Event, SystemMan) are probably unused here, and some may point at namespaces that no longer resolve, so I drop them.

For IManager, I could fully qualify each use, which is what the sibling file does for its single D_OnMedia field. Here, though, an alias named IManager is smaller and leaves every IManager.X reference in the body untouched. I keep the plain namespace using as well, so unqualified names still resolve. I still need to check that no type called IManager is imported from another namespace, where the alias and that type might collide. The real test is a clean build of the project with the same runtime behaviour, because only usings change.